The five-dragon UI tests each have their own copy of the script that logs in, opens the slot item in the lobby, enters a room and stacks the next spins' rows. The copies differ only in the form name and the element waited for. Screen-text lookup is also duplicated across test classes. Each flow should exist once, so the copies cannot drift apart.

In FiveDragonTests, Enter clears FiveDragonNew.StackedRows under Server.Sync and enqueues each row triple. It then builds the command list: log in, wait for LobbyPageVertical, click mLoopView/17 twice, click the room's m_PlayButton under the SlotMachine form, and wait for the player-info name text. FiveDragonNewTests.Enter does the same work, but clicks under UIRoomFiveDragonNewForVertical and waits for the room id text. I will make the FiveDragonNewTests version an internal helper that takes the form name and the element to wait for. Both Enter methods then pass their own values to it. The other choice is a shared base class, but a static helper is smaller and the tests already call each other's internal statics, such as Shown.

In the same pass I will move the regex screen lookup into Harness.Shown and drop the private copy in PointGameTests. The two versions differ: the PointGameTests copy stops at the first quote with [^"]*, while Harness.Shown uses greedy .* anchored to the end of the line. So text with quotes inside could now be read differently. The existing assertions should still pass, and the rows still need to be stacked before any spin.